The ECU data services cannot answer the parameter-property queries that the feature hierarchy makes (FeatureDefinitions.GetFeaturesHierarchyForParameter). It asks a data service for a parameter's wide (4555) group and for its label and register range. Both the GTIS4.5 and the pre-GTIS4.5 ECU data services should answer these queries consistently. Each parameter forms its own group, the label is the parameter's name and the register range is empty. This lets the feature hierarchy work on pre-GTIS ECUs now that those services are wired up.

The ECU data service in this namespace has no members for the 4555 group or for parameter properties. So the feature hierarchy has nothing to call for the parameter's group, its connectable properties, a single property, or the Properties map. The pre-GTIS4.5 ECU data service lacks them too. The metadata defines no 4555 groups and no register ranges, so the answers are simple. Get4555ParameterGroup returns just the parameter itself. The dictionary form maps that parameter to 0. A property has the parameter's name as its label and an empty string as its register range.

I don't want two copies of this logic. I'll put it in one internal ParameterProperties class that caches properties per id, and both services will delegate to it. The one real difference is how each service turns an id into a name. Here that is _parameterFactory.GetParameterNameFromParameterId with _currentECUSourceAddress. The pre-GTIS4.5 service uses GetParameter(CurrentSourceAddress, id).Name. So the class takes a Func<int, string>. The lambda runs lazily, so it reads the source address at query time, not at construction, which matters because the ECU can change. One edge case: a label is cached the first time it is looked up and is not refreshed if the source address changes later. I still need to check whether that is acceptable. FetchConnectableProperties ignores connectionId. A test should check that the group holds only the queried id, the dictionary value is 0, the register range is empty, the label matches the factory name, and repeated lookups return the same cached instance.